The search code that fills in an item's container key and its pending container keys builds its SQL by pasting the encoded item key into the query text. The project is moving all data access to named, bound parameters, and these two lookups should do the same. Both must still return exactly the same container and pending container keys, including for keys that contain quotes or other unusual characters.

When ContainerKey is null, the code reads IT_PARENT_KEY from ITEM by concatenating m_App.DataConn.SqlEncode(itemObject.ItemKey) into the WHERE clause. When PendingItemContainerKeys is null, it does the same with CHILD_KEY in ITEMREL, filtering on PARENT_TYPE='CONTAINER' and ITEMREL_DELETED IS NULL. Every caller of the data connection is being changed to send a placeholder such as @key and pass name/value pairs after the index (and table name) arguments. Values then go to the driver as real parameters instead of being escaped and spliced into the SQL, and the query text stays the same for every key. I am following that same convention here rather than keeping SqlEncode, so one style runs through the code.

The SqlFirstString call currently passes no index hint. The parameter pairs have to come after an index argument, so I give it Db.Index.A1_IX, which several other converted sites also use. The GetDataTable call keeps Db.Index.ItemRel and "ITEMREL" and gains "@key". The constant literals in the ITEMREL filter stay inline. ItemKey is passed as it is, without the `?? string.Empty` fallback some other sites use. I still need to check how a null value is bound compared with what SqlEncode did before. A test should cover a key containing a quote, a deleted ITEMREL row, and a non-container parent row.